Callers can fetch the award rows of a procedure request only through the workspace-detail result set. They cannot get the award entities of one request, keyed by its request unique identifier, so code that needs the awards as entities has no repository call to use.

Right now the repository exposes a query that calls [dbo].[GetAwardsByRequestUniqueIdentifierForWorkspaceDetail] with a PPI. It returns GetAwardsByRequestUniqueIdentifierForWorkspaceDetailQueryResultSet rows, which are a projection and not Award entities. Code that wants the awards of one request as entities has nothing to call. I plan to add GetAwardsByRequestUniqueIdentifier. It takes a GetAwardsByRequestUniqueIdentifierQueryParameters object and passes its RequestUniqueIdentifier as a string parameter to [dbo].[AwardGetByRequestUniqueIdentifier]. It uses the non-generic GetCustomList so the result maps to EntityList<Award>. That matches the other entity-returning repository methods being added alongside it.

Caches are not ignored and audit fields stay off, as in the existing call. A parameter object fits the sibling additions that take query-parameter types. That type and the stored procedure probably need to exist or be checked elsewhere. A test should pin down the procedure name, the parameter name and value, and that an empty list comes back when the request has no awards.